The customer grid repeats the first address line in the second-address column (column 42), so the second address line never appears, on screen or anywhere the grid feeds. That column should show the record's second address line so users see the full address.

When the grid is filled from the recordset, column 41 gets TcdJuso1 and column 42 also reads TcdJuso1. The second column is clearly meant for the second address line, but it was probably copied from the line above and the field name never updated. The result is that TcdJuso2 is never displayed and the first line is shown twice. The fix is to read TcdJuso2 for column 42, keeping the same Str.gsGetNullTrim wrapping so null and blank values behave as they do for column 41. Nothing else in the row-filling loop needs to change.

The same copy mistake sits in at least two other screens, at columns 28 and 29, and I'm fixing those too. I should still search the project for any other place that reads TcdJuso1 twice. A test should load a record whose two address lines differ and check that each column shows its own value, and that an empty TcdJuso2 gives a blank cell.